On the service detail page, tapping the star leaves the icon showing the toggled state even when the server rejects the request, so it can show something the server never stored. The star should reflect the stored state. The service's video should also appear at the top of the page.

ToggleStarred shows the loading indicator on the toolbar star button, flips Model.Starred, awaits StarService and never looks at the result. It then clears the loading state, and OnPageLoaded repaints the star from Model.Starred. A rejected request therefore leaves the icon in a state the server never saved. I will keep the optimistic flip and check the response StatusCode. If it is anything other than StatusCode.OK, I flip Starred back before the repaint. This is the same OK check the service package page is getting. The method is still async void because it is a Command body, so a thrown exception still goes nowhere, and I will trim the doc comment so it no longer describes behaviour I am not touching.

I also need to put VideoView first in the Children of the page's main layout, above TitleLabel. It probably needs its own setup elsewhere, which I should check. A test should force a non-OK star response and assert that Starred is back to its prior value and IsLoading is false. It should also check that the video view is present on the page.